In the property dialog constructor, one local TabPage variable is named titleTab. It is reused for every tab the dialog builds: numeric format, misc, scalar, large display and LED tabs. So a reader sees "titleTab" being given a numeric-format page or an LED page, which is misleading and makes the branching harder to follow. Please give this variable a name that fits its general use. Behaviour must stay exactly the same: the same tabs, in the same order, with the same captions and contents for each kind of view info.

The constructor builds the dialog's tab control. It always adds the title tab first, built from IDS_PROPDLG_TITLETAB and holding a TitleTabPage. It then checks the type of dataView.Info and adds more tabs. Numeric, thermometer, meter and gauge infos get a numeric format tab and a misc tab with a ScalarTabPage. TableViewInfo gets only a numeric format tab. LargeDisplayInfo gets a numeric format tab and a misc tab with a LargeDisplayTabPage. LEDInfo gets only a misc tab with an LEDTabPage. Every one of these pages is assigned to the same local, titleTab, which is named for only the first thing it holds.

The name is wrong for most of the method. When I read "titleTab = new TabPage(IDS_PROPDLG_NUMERICFORMATTAB)", I have to stop and check whether the title tab is being replaced or changed again. It isn't. Each assignment makes a fresh TabPage, sets BackColor to SystemColors.Control on the non-title tabs, adds the content control, and appends the page to propertyTabControl.TabPages. The old reference is never used after it is added. So this is purely a naming problem, and the fix is to rename the local to something generic like tabPage.

One alternative is to give each tab its own variable, such as numericTab, miscTab and ledTab. That is more precise, but it adds many declarations for values used once each. Another is to pull the repeated create, colour, add-content, add-to-control sequence into a helper method. That would cut the repetition, but it changes the method's structure and goes beyond a rename. I am keeping one reused variable with a neutral name, which changes nothing at runtime.

There are no real edge cases because no logic moves. The order of the checks, the as-casts with their null tests, and the order in which pages are appended all stay as they are. The title tab still has no BackColor set, unlike the others, and I am not changing that. An info type that matches none of the branches still gets only the title tab, as the comment in the LED branch says. I also leave the comment above the first branch alone. It notes that NumericFormatTabPage accepts only NumericViewInfo, LargeDisplayInfo or TableViewInfo, and that relates to the routing, not to the variable name.

Nothing outside this method uses the local, so no other code has to change. The same tidy-up fits elsewhere in the plugins. The orientation list box handler uses a terse local, lb, for the sender cast to ListControl, and renaming it to listBox matches this change. Its logic stays the same: index 0 sets vertical, and anything else, including -1, falls through to horizontal.

A test should confirm that the tab layout is unchanged for each info type. For each supported info type, it should check the number of pages in propertyTabControl, their captions in order, and the control type placed on each page. An info type matching no branch should give a single title page. Existing tests, if any cover this dialog, should pass unchanged, since the rename changes nothing at runtime.